The console command handlers in ylands.cc are hard to read and review. Their locals have names like num, num2, num3 and array, so the parse-and-validate logic hides what each value means. In the state-modifying command, for example, nothing says which value is the state index and which is the amount to apply. The locals should be renamed after what they hold. Each command's behaviour, messages and accepted input must stay exactly the same.

The handler splits the input into tokens. It requires exactly two, and the second must parse as a float. If the first parses as an int, it must lie in 0..6. Otherwise it is upper-cased and looked up by name in YUnitStateDefinitions.Values with Array.FindIndex, and -1 prints usage. The result is passed to UModStateValue. Property changes are flushed, then the new current value is read back and reported. None of that needs to change. The trouble is that num is the amount, num2 is the state index, and num3 is a temporary name index, so a reader has to trace the code to work out which is which.

I'll rename them to amount, stateIndex and nameIndex. I'll keep nameIndex as a separate variable instead of writing straight into stateIndex. That keeps the -1 check local to the name lookup and leaves the control flow as it is now. The lambda captures bits, not the renamed locals, so the closure is unaffected. I'll leave the literal 7 bound alone in this file. I'm not sure the definitions array length is the same thing, and changing it would risk changing behaviour. The sibling commands get the same renaming in this pass: uid/level for privileges, attributeIndex/amount for attributes (where the literal 27 bound also becomes PlayerAttribute._COUNT), uid/amount for damage, visibilityIndex, id, and currentMaxPlayers/newMaxPlayers.

Tests should pin the behaviour. "HEALTH -5" and its numeric-index form should apply the amount and echo Name=value. Out-of-range indices 7 and -1, unknown names, and a wrong token count should print usage. A lower-case name should still resolve.